In the CAD test host, the Studio starts before the CAD plug-in, so the CAE add-in's start on the CAD never runs. Only the symbol-type install is done by hand. The add-in also needs to open the CAD's project and follow the Studio's projects, so tests see a current project.

Today the test host skips the CAE add-in's startup on the CAD. It calls ToolwareModule.AcadAssemblyInstaller.InstallAssembly on the CaeAddin assembly directly. The comment explains why: the start opens the CAD's project through IProjectService, which Mono could not load because it names WPF types. So the host reproduces only the install step. The add-in's project-event handlers are now gaining real bodies, and they set CaeApplication.CurProject on open and clear it on closing. Those handlers only matter if the startup actually runs and hooks the events, so calling the installer alone leaves CurProject unset in tests.

Instead of copying more steps into the host, I walk _studio.PlugIns.PlugIns, pick every CaeAddin in each plug-in's Extensions, and call OnStartUp(_studio). That runs the real path, including the project open, event subscription and assembly install. I still need to check that OnStartUp now loads under Mono, and whether calling it for more than one CaeAddin instance could install twice. A test should confirm that CurProject is set after the host starts and cleared when the project closes.